After returning to the main menu and picking a new level, the game can load the wrong level or run the wrong timer length, because level selections from earlier visits persist. Picking a level from the menu should always load that level and use its timer, regardless of previous choices.

Right now the ten static level flags, one through ten, are never cleared in MainMenu. Because they are static they survive scene loads, so a flag set on an earlier visit stays true when the player comes back and picks another level. Loadingg waits 2 seconds of scaled time after requesting an interstitial, and every flag that is true triggers a load, so whichever load comes last wins instead of the one just chosen. ChoosePets probably reads the same flags for its timer length, so it can pick the wrong duration too.

The smallest fix is to reset all ten flags to false in Start, next to where counter is reset to 1. Once the flags are clean each time the menu starts, only the new selection is set, and Loadingg loads just that level. I also need to rewrite the doc comments on the flags and on Loadingg so they describe this behaviour. ChoosePets should still get a look to confirm it reads the flags only after a selection. A test should choose a high level, return to the menu, choose a lower level, and check that the lower level loads with the lower level's timer.